In the sign-in panel's recycled scrolling list, an old index can still map to a row that has since been reused for another entry. A lookup by that stale index returns the wrong row. An update aimed at an entry no longer on screen could then change a visible row showing something else. Stale lookups should find nothing.

When the wrap callback reuses a row, the panel records the new index in m_SignsIndexs and sets m_Signs[go].index to it. It never clears the entry for the index the row showed before. So GetSignItem checks only that the index exists and that its object is in m_Signs, and it can hand back a row now showing a different index. The existing comment already admits this. I'll fix the lookup: GetSignItem returns null unless m_Signs[m_SignsIndexs[index]].index equals the requested index. The row's own index is the source of truth, so this check is cheap and catches every stale entry. It also works no matter where entries are written.

Another approach, removing the previous index entry on reuse, also works. The material list in another panel takes that route. Here the guard in the lookup is the smaller step, and it matches what I'm doing in GuildEventList and GuildLobbyPanel. The stale keys stay in the dictionary, so it keeps some dead entries. That is harmless but worth noting. I'll update the comment to say the lookup skips stale indices. A test should scroll until a row is reused and then assert that GetSignItem returns null for the old index and the row for the new one.